The ending-goal-and-report game test only checks that the report's first line echoes whatever school name the module already holds. So it never shows that a name the player types actually reaches the final report. The test should name the school through the real UI: open the data panel's school page, use its edit button, enter a name and confirm. It should then expect that exact name in the ending report, so the whole naming path is covered end to end.

Today EndingGoalAndReport starts a new game, drives the tutorial into the ending mission, and finally compares texts[0] of the EndingReportPanel against SchoolName + "，校长张明". That comparison is circular. If the settings panel failed to store a typed name, or the report read from the wrong place, the test would still pass as long as both sides agree. I want a fixed literal, 星光学园, set through the UI before anything else.

The path goes through MainUIPanel/SchoolInfoPanel/Data, then the ModifySchoolInfo button on the 概览 page. I wait until currentState is the schoolConfigPanel, fill shcoolNameInputField (the misspelling is the field's real name) and click Confirm. Then I assert SchoolName right away and wait for sceneSchool to deactivate before going on to the Course tab. I use Play.Until with a limit of 120 rather than assuming the panel switch happens on the same frame. I set the input's text directly instead of simulating typing, because the confirm handler is what I actually want to exercise.

The settings page shows a scene-side object (sceneSchool). That probably depends on SceneObjectLibrary having registered the scene's objects. When a library was created on demand before the scene loaded, the scene copy registered into its own dictionaries instead of the live instance's. So the registration has to write into instance.NameObjectDict and instance.ObjectNameDict. The test should pin down the stored name, the panel closing, and the exact report line.